The help-file download on the main menu always goes to the hard-coded Scalar portal address. That makes it impossible to point it at a test or local server without rebuilding. The portal location should be configurable, in the same way the service address is, with today's address as the default.

Right now btnDownloadHelpFile_Click passes a fixed portal address plus "/documentation/sidekick/sidekickandroidhelp.pdf" to ThreadManager.StartDownloadFile, saving to IO.HelpDocumentFilePath. The service endpoints in BaseServiceAPI and Service are being moved to read SCALAR_SERVICE_URL, with their old hosts as fallbacks. The portal address is the one remaining hard-coded host, so the help download still can't be redirected. I'll follow the same pattern: read SCALAR_PORTAL_URL from the environment at click time, fall back to the current host when it is null, and append the document path. Reading it on each click, rather than caching it in a field, means a test can set the variable after startup.

One edge case is a base value that already ends in a slash, which would produce a double slash. I'm keeping it consistent with the service settings and expecting a base without a trailing slash. When the variable is unset, behaviour stays exactly as it is. A test should probably set SCALAR_PORTAL_URL to a local or unreachable address and check that the download targets that base. It should also check that IO.DownloadFile reports false when nothing is listening.